The card-parse data access code marks records as live or soft-deleted by comparing and assigning the raw integers 0 and 1 to the `IsDelete` column. Someone reading the queries has to know that 0 means "normal" and 1 means "deleted". The literals can also drift from the meaning used elsewhere in the business layer. I want every `IsDelete` check and assignment in this class expressed through the project's existing shared data-status enumeration, so the intent is readable. Behaviour and stored values must stay exactly as they are today.

Right now every query in this DAL filters on `q.IsDelete == 0`. That covers the full list, the paged query, the per-id lookup in the batch delete loop, and the lookup before an update. The insert path sets `IsDelete = 0` on the new `CardParse`, and the delete loop flips matching rows to `IsDelete = 1`. These literals are the only place the soft-delete convention is written down for this entity. A reader has to infer it, and nothing ties them to the shared status definition in `GalbeNex.Business.Enums`.

The project already has a `DataStatus` enum in that namespace with `Normal` and `Delete` members. I'll use those rather than add private constants to this class, because a local constant would duplicate the convention instead of pointing at its single source. The column is an `int`, so each comparison and assignment needs an explicit `(int)` cast. Inside the LINQ-to-Entities predicates, `(int)DataStatus.Normal` is a constant expression that the provider should translate to the same SQL literal, so query shape and results should not change. I need to add the `using GalbeNex.Business.Enums;` directive.

The main thing to confirm is that `DataStatus.Normal` really has the value 0 and `DataStatus.Delete` has the value 1. If either differs, this stops being a pure readability change. It would silently hide existing rows or write an unexpected marker. I also want to catch every literal in this file, including the delete loop that saves in batches and the final save. If I leave one `== 0` behind, the same convention ends up in two different forms. I'm not changing the batching logic or the returned counts. Other DAL classes probably use the same literals, but that is outside this change and still needs a separate look.

A test should pin the observable behaviour:
- An inserted record reads back with `IsDelete` equal to 0.
- After deletion the record has the value 1 and no longer appears in the list or paged results.
- Deleting an already-deleted id does not increase the count.
- An update on a deleted id finds nothing.

It's also worth asserting the numeric values of `DataStatus.Normal` and `DataStatus.Delete` directly, so a later reordering of the enum fails loudly.